When table tracking floats through a master terminal, the Reset Track Locks and Clear All Tracks keys should act on every matching track on the master, whatever its number. A table left open on another till should be freed, and Clear All Tracks should remove its master row and its track file. Today the master lookup cannot be asked for tracks of any number, so these keys probably miss such rows.

FindTrack's comment already treats a bill number of -1 as any bill, and FindTracks honours that by adding "AND BillNo = @p3" only when lBillNo is not -1. The offset gets no such treatment. The base query always includes "Offset = @p1", so a caller asking for every track of a type, probably the reset-locks and clear-all paths, has to pass -1. That matches no row and the master is left untouched. The fix is to follow the BillNo pattern: keep TrackType and IsBackup = 0 in the base query and add the Offset clause only when lOffset is not -1. The comment then says a number of -1 also means any. I still need to check how the parameters are bound. If @p1 stays in the parameter list when the clause is dropped, that is harmless with named binding but not with positional binding. I also need to confirm that no real track uses -1 as its offset and that the callers I expect actually pass -1.

A test should drive the real keys against a master running beside the till. It should store table 8, mark the master row as open on another ECR, and press Reset Track Locks, after which the row should still exist with OnEcr at 0. After Clear All Tracks the row and the track's .Bin file should both be gone. The keys' work probably continues after the Yes answer, so the test has to poll rather than check once.